The data comparison wizard never shows the column/table mapping step. Users go from connections to options and then straight to comparison, so they can't review or adjust how source tables and columns map to target ones before comparing. The same step is missing from the schema comparison wizard and from the MySQL data comparison wizard. The mapping page should appear as the step after options in these wizards. The wizard must also clean up after that page correctly, whether the user finishes or aborts.

Right now the data comparison wizard holds mappingPage as a plain object. The branch that would accept the page through the "PageComparisonMapping" property is commented out, so the field always stays null. The two places that should release the page are commented out as well. One is in the finish path, after the error provider is set. The other is in the abort path, once the user confirms AbortWizard and before the comparison is cancelled. Nothing registers DataComparisonMappingPage, so no page could hand itself over anyway. The cause is that the mapping page's supporting pieces were kept out of the build.

With those pieces available again, I am bringing the page back in full rather than registering it alone. The field becomes a typed DataComparisonMappingPage. The property handler casts and stores the value. Both the finish and abort paths call Unsubscribe when the page is non-null. The null check matters because a wizard that is finished or aborted before reaching the mapping page never receives one. Unsubscribing only on finish would leave the abort path holding subscriptions to a cancelled comparison.

The registrations live elsewhere. The data comparison wizard and the MySQL wizard each register the page after the options page. The schema comparison wizard gets the same treatment for SchemaComparisonTableMappingPage and its own Unsubscribe call. A test should check two things. First, the mapping page appears third in each wizard. Second, Unsubscribe runs exactly once on finish and once on a confirmed abort, with no null dereference when the page was never reached.